Two gameplay bugs need fixing. Bullets disappear when they touch coins or any other tagged object, when they should pass through coins. Also, pressing a button during the win sequence restarts the run, so the music and scrolling come back while the winning animation is still playing. Coins should no longer block bullets, and the game should stay stopped once the player reaches the goal.

In Bullets, the trigger handler first destroys the bullet on hits other than Bullet, Coins or Bullet2 tags. It then destroys the bullet again for any collider not tagged Untagged. That second check undoes the coin exclusion, so coins and other bullets also kill it. I'll narrow that second check to the Player tag only, so the earlier exclusions hold. In Final.secuence we set controller.runing to false, but the Controller stays enabled. A Joystick1Button1 press during the win probably sets runing back to true. Disabling the controller there is simpler than adding a guard to its input handling.

The tests have to follow. The bullet-destroy test touched Coin1, which should no longer destroy the bullet, so I'll point it at Platform1. The sound test after touching the Goal used to expect runing true after the button press. Now it expects false. The win-sequence test should also check that runing stays false after the button, before the winner appears.